Several things break on a second play-through or an unusual sequence of events. The checkpoint count behind clear5 and the pickup count behind bonus keep their values from an earlier run, so a fresh run starts already counted. Reaching the clear after the boat has crashed, or staying crashed for more than one frame, throws, because the hidden driving controls can no longer be found. The AI car's engine sound fails once its speed goes past the top gear ratio. Each of these should just work: fresh counts per run, no errors, and a sensible engine pitch at top speed.

Three separate faults surface together. clear5.checkpointcount and bonus.bonuscount are static, so they are shared state and persist across scene loads. Both Start methods are empty, so nothing resets them. A replayed level inherits whatever count the last run left behind. The simplest fix that matches how the scene lifecycle already works is to zero each counter in Start. Every instance does this, but that is harmless because they all run Start before any trigger fires. In the tests I will seed both counters with a stale 10 before the first frame. For clear5 I will then clear the "checkpoints" pref, drive ten fresh gates with the hull, and expect "checkpoints" to be "true" again. That only works if the count restarted.

In animation, the crashed and clear branches call GameObject.FindGameObjectWithTag every frame, then call SetActive(false) on the results. Once an object is inactive, the tag lookup no longer returns it. So a second crashed frame, or a clear that follows a crash, gets null and throws. I will keep the first reference found and only look it up when the field is still null, using ??=. I prefer this to guarding each SetActive with a null check, because the controls really do need to stay hidden, and guarding would just skip them. animated is left as a plain lookup. The clear test becomes a theory: one case clears directly, the other sets crashed and runs two frames before the clear.

In AICarScript.EngineSound, the loop walks gearRatio until it finds the first ratio above currentSpeed. If the speed exceeds every ratio, index ends up equal to gearRatio.Length. Whatever reads gearRatio[index] afterwards then goes out of range. That code still needs a look to confirm it indexes that way. Stopping the loop one short leaves index on the last ratio, treating the top band as open-ended. The loop still depends on gearRatio being in ascending order. I am not changing that, and the comment already says so.

For the engine, the car test will set a rear wheel's rpm high enough to pass the top ratio and run a frame. It should then assert a concrete pitch rather than only checking that nothing throws. That pins the last-band behaviour to a specific number.